Two fixes are needed. Resetting a user's password always sets the same fixed password ("casa"). Instead, each reset should produce its own provisional password, handed back to whoever requested the reset so they can pass it on. Also, a department whose Monday-to-Friday hours are 00:00 to 00:00 is reported as out of hours, even though the expediente text already treats that range as 24 hours. It should count as in expediente.

Today `ResetarSenha(string login)` fills `TResetarSenha` with the domain, the login and `ut.CriptografaSenha("casa")`, and returns only a bool. The caller never learns the new password. It just relies on it always being "casa". I'll generate a random value with `RandomNumberGenerator.GetBytes(5)`, turn it into lowercase hex (ten characters), encrypt that for `NovaSenha`, and return the plain value through an `out string novaSenha`. Returning the string instead of the bool would mix it with the success signal, so I keep the bool and add the `out` parameter. Every caller has to be updated to the new signature and should show the password to the person who asked for the reset. A test should show that "casa" no longer works, the returned value does, and an unknown login still gives false.

For the expediente check, the window test is `ini <= now < fim`. When both times are midnight, that can never be true. I'll add an early return for `campoHora == "ID_HORARIO_SEMANA"` when both HORA1 fields are not DBNull and both times are zero. That matches `MontaTextoExpedienteDepartamento` and leaves the other day types alone. Tests should show that a 00:00–00:00 schedule depends on whether today is a weekday, and that an empty range such as 12:00–12:00 stays false.